The shared general class pops up a modal MsgBox when Unzip gets no value or when SaveBinaryFile cannot delete an existing file. That blocks non-interactive or server use. These errors should go to the program's central error handling so each host decides how to surface them.

Right now Unzip falls into its Else branch when there is nothing to unzip, shows a MsgBox and returns an empty string. SaveBinaryFile catches a failed IO.File.Delete, shows a MsgBox with the file name and exception message, and then carries on to WriteAllBytes. DeSerialize in the partial ClientServerGeneralClass does the same. A MsgBox in a shared class is the problem. It assumes a UI thread and a user, so it stalls any caller without one.

I'll route these through a ShowError helper that delegates to an ErrorManager property on the class. Each ModGeneral then sets that property to Prg.ErrorManager when it creates General. I'm keeping control flow unchanged: Unzip still returns "", and SaveBinaryFile still attempts the write after a failed delete. I still need to check how ShowError behaves when ErrorManager is unset, probably by falling back to a message box or doing nothing. A test should confirm that an empty Unzip input reports through the manager and returns "".